Several teardown and effect-loading paths copy a field or callback parameter into a throwaway local before using it once, for example aliasing `_buffEffectGo` before destroying it. This adds noise with no purpose. I want these paths to read directly, with behaviour unchanged, so they are easier to maintain.

In GlobalMaxCullOnTraceBuff's cleanup, the code copies `_buffEffectGo` into a local `buff` and `_traceEffGo` into `traceEff`. It then disables emission on the "partic 2" child's particle system, schedules the effect for destruction after 5 seconds, destroys the trace effect right away, and nulls both fields. The locals serve no purpose. Destroy captures its object argument when it is called, so nulling the field afterward does not affect the pending 5-second destroy. That means I can pass the field directly, as long as the field is still cleared after the Destroy call. The null checks, the emission shutdown and the delay all stay as they are.

The same aliasing pattern appears elsewhere. GlobalRushBuff and NewPlayerGuideManager alias fields before Destroy in the same way. Main.PlayEffect and GamingUIView's LoadPrefab callbacks copy `obj` into `prefab` or `go`, so there I rename the lambda parameter instead. In PlayOfflineAddMoneyEffect, one stray use of `obj` must become `go` or the code won't compile. I'll also look for further instances in other files. No new behaviour needs a test. A quick check that buff effects still fade out and that guide hands still disappear is enough.